Three problems in the menu and data flow need fixing, with tests to cover each. When a payment returns a success result and nothing else is blocking, the red paper panel never appears, even though every check to allow it passes. Chinese price text drops an inner zero, so 105 reads "一百五元" (one hundred fifty) instead of "一百零五元". Saving game data records the role's level as the pet level, so the wrong value is stored whenever the on-boat pet's level differs from the role's. Each should behave correctly.

In `DataController`, the success branch of the payment-result coroutine runs a chain of guards: the VIP panel, the weapon show panel, and finally `UIRedPaperManager.Instance.CanStart()`. Each one ends the coroutine early with `yield break`. When every guard passes, the coroutine just falls through and nothing opens. So the red paper panel has never shown from this path. I'll give the manager a way to open the panel through `UIManager.instance.ShowPanel`, and call it right after the `CanStart` check. That keeps the existing early-exit guards in charge of when the panel can open. To find the panel by name, `UIRedPaperPanel` needs a name constant. The test can then assert `Shown(UIRedPaperPanel.Name)` after the SUCCESS lottery calls, and it gets renamed to say it also covers the red paper panel.

The price reader walks the digit list from the highest position down and skips every zero, as its comment says. The fix is narrow. When the tens digit (`i == 1`) is zero and the units digit is not, it appends "零". A trailing zero still stays silent, so 120 keeps reading "一百二十元". The existing expectations for 15, 20, 999.5, the fractional amounts, 0 and -3 should all still hold. The test's assertion on `testPrice = 105` changes to the corrected text.

`SaveGameData` writes `PET_LEVEL` from `playerItem.Level`, which is plainly a copy-paste slip. The pet level should come from the item for `PetManager.SharedPetManager().m_OnBoatPetId`. That id might not match an item, for example when no pet is on board. So I look the item up through `ItemManager.instance.GetItem`, store 0 when it is null, and avoid a null dereference.

The existing save test can't catch this bug. It compares the stored pet id against whatever `m_OnBoatPetId` happens to be, and it never reads `PET_LEVEL`. I'll pin the pet down explicitly instead. Before `StartScene`, I'll save the on-boat flag `PetAttribute.m_IsOnBoat32` so that pet 32 is the one on board. I'll upgrade the role 102 to level 3 and pet 32 to level 5, then expect ROLE 102, ROLE_PET_ITEM_ID 32, ROLE_LEVEL 3, PET_LEVEL 5 and a selected role of 102. Giving the role and pet different levels is what makes the old behaviour fail.